Every place that reads a localized string goes through GobalData.allcatalog, but each call site first has to cast it to ResourceManager before calling GetString. The program tree's share, copy and paste handlers are an example. They work, but they are noisy and easy to get wrong, and a wrong cast only shows up at run time. The catalog should be directly usable as a resource manager, so callers can just ask it for a string. Every dialog title, default program name and prompt must keep exactly the same text as today.

Right now the tree context-menu handlers build names and dialog titles with expressions like ((ResourceManager)GobalData.allcatalog).GetString("Program") + "-" + order. The share handler builds YB_Name and Yb_Name from "Share Program" and "Select Screen". The copy handler builds a default "Program" name, a RenameForm title "Copy program to ...", and a ScreenForm title. The two paste branches build the pasted program's name the same way. The same explicit cast shows up across the project: the single-instance check at startup, the import overwrite prompt, the exit and save prompts, and the colorful-words and time/lunar panel naming.

The cast exists because the call sites do not rely on GobalData.allcatalog already being a ResourceManager. It is probably declared with a looser type, or it was cast defensively. Either way, the compiler cannot see the mismatch, and anyone writing a new string lookup has to remember the cast. I still need to look at how GobalData declares and assigns allcatalog, and make sure its type is ResourceManager. After that every cast is redundant and can go.

A small static helper such as a Localize(key) method would also remove the noise, but I prefer not to. Some call sites hold the catalog in a local ResourceManager variable (resourceManager1, allcatalog, allcatalog2 and so on) and call GetString on it. Those locals keep working unchanged once the field has the right type. A helper would add a second way of doing the same thing. Typing the field correctly is the smallest change and lets the compiler check every use.

Behaviour should not change. The keys stay the same, so the resource lookups return the same text. The concatenations with "-" and the order numbers are untouched. If allcatalog were ever null, both the cast form and the direct form would throw on GetString, so that case is no different. The one real risk is an assignment to allcatalog of something that is not a ResourceManager. Once the field is typed, that fails at compile time instead of at the cast, which is the point, but I need to check every assignment.

While touching the neighbouring files I also drop a few redundant numeric casts. Examples are (double)transparency / 100.0, (double)wave_amplitude * 2.5 and (float)num / 1000f. With a double literal 100.0 or 2.5 and a float literal 1000f, the arithmetic is already promoted the same way, assuming those fields are integral as they probably are. The results are identical. Everything else in those files, and every other GetString caller in the project, gets the same cast removal so no stale casts are left behind.

There is not much runtime logic to pin down, so verification is mostly about compiling and comparing text. A useful check is that creating a default program name still yields the localized "Program" plus "-" and the order. The share and copy dialogs should get the same titles as before, and so should the paste path for both the screen-node and program-node branches. The exit and import prompts should show the same localized messages. Grepping for the cast pattern afterwards should find nothing.